When an ice thermal storage unit sits in series between an outdoor unit and the indoor units, running auto tubing followed by the automatic tube size-up fails. It shows the box "抽象化データへの変換に失敗しました" and leaves the tubes unsized. Users expect both tubes on either side of the ice unit to take the outdoor unit's gas and liquid pipe sizes. They also expect the tube leaving the ice unit to be treated as the main tube, just as it is without an ice unit.

The conversion to abstraction data walks upstream from the indoor side through each connected object. In the branch for ObjectTypeKeys.氷蓄熱ユニット there is only the comment "ここには入れない" and nothing else. The ice unit is never added as an AbstructionObject, and the walk stops there. It never reaches the outdoor unit, so the conversion fails and the size-up aborts with its error box. I will make the ice unit pass the walk through: add it via AddObject, then for each of its InItems call AddUpStream. Each resulting connector goes into the object's InConnectors, with the object set as its OutObject, much as a normal pass-through part is handled. This fits how GetTopConnectedTubeLength already reads the chain, so the ice unit just becomes one more node in series. Another option would be to skip the ice unit and join its inlet and outlet tubes directly. That would drop the unit from the structure that other code probably inspects, so I prefer keeping it as a node. Whether several inlet items, or an ice unit not in series, still behave correctly needs a look.

The test should build this layout in a Japanese session: AXI-224M at (300, 700), the ice unit at (700, 500), and three AI-056C units. It then runs toolAutoTubingMenuItem, and the session fails if an unanswered box appears. It should assert that the ice unit's inlet and outlet tubes both carry the master's GasPipeSize and LiquidPipeSize, and that the outlet tube IsMainTube.